When I call InitFilesAndData with an output path and then SaveFile, the PDF does not reliably end up at that path with the parts I wrote. The path given at initialisation should be where the PDF is written, with the written parts embedded in its 3D content.

Right now initialisation stores the output path in the private field m_FilePath (and m_TempfilePath) and builds the temp .prc name from m_FilePath. The comment there says SaveFile finds that temp file again from FilePath's name, so SaveFile reads FilePath, not m_FilePath. Nothing shown here assigns FilePath, so it is probably empty or stale at save time. The PDF then goes somewhere else, or the PRC lookup misses the file this method wrote. I still need to check where FilePath is declared and whether anything else sets it.

I'll drop m_FilePath and assign FilePath directly, deriving the .prc name from it. That gives one source of truth that both sides read. Copying m_FilePath into FilePath later would keep two fields that can drift apart. Any other reads of m_FilePath in the class must move to FilePath or the build breaks. A test should call InitFilesAndData with a .pdf path, write one part named "Wall", save, and check that the PDF at that path has a 3D annotation whose PRC root lists "Wall".